Closed curves are drawn only as outlines, whatever brush they are given, because the generic curve's display ignores the brush. Shapes built from closed curves, including ones with holes, need to appear filled. A closed curve drawn with a brush should be filled under its outline. Holes must stay empty, and parts behind the camera in perspective views must not corrupt the fill.

At present displayOn expands the curve into the work buffer at the view's pixel accuracy and moves it by the joint matrix. It then draws only a polyline with the pen, and the doc comment says outright that the brush is unused. To fill, I need the buffer's vertices in window pixels, because gc.displayPolygon takes screen points. So for a brush, a closed curve and more than two vertices, I project each vertex through the view. That means m_vcs unless the projection is Parallel2D, the perspective transform when the view is perspective, and then the viewport. This follows the same world-to-screen route the text rows now use elsewhere. Points with z >= -m_near are skipped rather than projected.

The fill goes first so the outline stays on top of it. Passing the whole buffer as one polygon relies on the context filling even-odd, so inner rings come out as holes. I should check how displayPolygon treats multiple rings, because the buffer may join the rings with connecting edges. After near-plane culling the polygon still needs at least three points. A test should show that a filled closed curve with a hole leaves the hole unpainted, that an open curve is never filled, and that a null brush draws only the outline.